The airspace line model no longer compiles after the shared cloning and enum changes across the map model. Its references to the plot-map enums through the short `Common.Enum` prefix no longer resolve reliably from this namespace. Its `Clone()` calls on layers and line points no longer compile now that cloning needs the result type stated. The class should build again and behave exactly as it does today: the same shape building per airspace line type, the same default line type, and the same deep copy of layers and points. Other airspace and airport models need the same treatment.

`AirSpaceLineInfo` uses the `AirspaceLineType` and `RectangleType` enums in several places, always through the shortened `Common.Enum.` prefix. That happens in the `DefaultValue` attribute on the `AirspaceLineType` property, in the `switch` that builds `ListShapes` (`Circular`, `Sector`, `Rectangle` with its `HalfRectangle` and `RoundedRectangle` sub-cases, and the `default`/`LinePoint` branch), in the two places that create a new line, and in `GetCenter`. From inside `SyleNo.PlotMap.MapModel.AirSpace`, the bare identifier `Common` depends on how the compiler walks the enclosing namespaces and usings. The sibling models show the same breakage, including `Common.Common.Helper.ColorHelper` in the stand model, which has to become `SyleNo.Common.Common.Helper`. So the prefix is probably now ambiguous or resolves to the wrong namespace.

I can't just drop the prefix and write `AirspaceLineType.LinePoint`. The class has a nullable property called `AirspaceLineType` with the same name as the enum, and I'd rather not rely on the compiler's same-name member/type rule inside a `switch` over that very property. A `using` alias is possible, but the fully qualified `SyleNo.PlotMap.Common.Enum.` form cannot be misread and matches what the neighbouring files need, so I'll spell it out everywhere. The `DefaultValue` argument has to stay a constant expression, and a qualified enum member still is one.

The second problem is cloning. `Clone()` on `LabelLayer`, `PositionLayer` and each `LinePoint` no longer binds, probably because the shared clone helper now takes the result type as a generic argument. I'll call `Clone<BaseLayer>()` for both layers and `Clone<LinePoint>()` for the points, because those are the declared types being assigned back. Casting the old result would not help if the parameterless overload is gone. The surrounding logic stays as it is: `MemberwiseClone` keeps the same shape id, `Copy(result)` runs first, and both layers are assigned through their setters so the clone's layer ids and visibility refresh. The point list is copied element by element only when it has entries. An empty or null list is still shared by reference.

The layer clone calls here have no null-conditional, unlike `BasePointInfo` and `LampInfo`, which use `?.`. That difference is already there, and I'm only making the code compile. I'm not changing how it handles nulls.

Every other model that calls the old `Clone()` or uses the `Common.` prefix needs the same edit. That includes the geometry airspace model with `MapType`, `TrafficPatternInfo` with `Runway.Clone<RunwayConfig>()`, `BasePointInfo`, `LampInfo` and the stand model. Some files pick up a `using SyleNo.PlotMap.Common.Enum`, and some drop usings that are no longer needed. I still need to check the rest of the project for remaining bare `Common.` references.

A test should pin down the following. A cloned `AirSpaceLineInfo` has new `LabelLayer` and `PositionLayer` instances and a new `LinePoints` list whose elements are distinct copies with equal values, while the `ShapeID` stays the same. The two creation paths set `AirspaceLineType` to `LinePoint`, and `GetCenter` for a `LinePoint` line is computed from its points. Shape building for `Circular`, `Sector` and `Rectangle` returns early when `LineTypeClosureInfo` is null. A half rectangle with length 10 and width 4 still comes out 14 tall with radius 2, and a null type still falls through to the point chain.